The column-building helpers in the remote factory take a Type parameter named just `o`, which hides that it is the reflected property's type. The same happens elsewhere, where the element type of an array value is held in a variable called `tempType`. I want these names to say what the values are, so the reflection-to-DataTable code reads clearly. Behaviour must stay exactly the same.

CreateDataColumn builds a nullable DataColumn, tags it with the "parent" and "systemField" extended properties, and sets its DataType through GetFieldType. GetFieldType maps enums to string. It unwraps types whose full name starts with "System.Nullable" to their underlying type, or to string if that underlying type is an enum. Any other type it returns unchanged. In both methods the Type argument is called `o`. Nearby code probably uses `o` for object instances too, so a reader can easily mistake it for a value rather than the property's type. I am renaming it to `propertyType` in both signatures and in every use inside the bodies. The parameter is positional and the methods are private, so no caller in this class should need to change.

In the scripting code, the two blocks that check whether an array's element type is primitive, a value type, or string keep that result in `tempType`. I am renaming it to `elementType` and leaving the conditions as they are. This is a naming-only change, so no new test is required. Existing tests of column typing should still pass: enum gives string, a nullable int gives Int32, and a nullable enum gives string. A compile is enough to confirm that every use was renamed.